The search button in the car list stops working once a match lands on the last item. Later clicks do nothing instead of wrapping around to the first match from the top. Searching should keep cycling through every matching item, including the last one.

In the search handler, iB holds the index of the last match. A click resumes one item past it only when iB is at least 0 and is not the last index. A scan that reaches the end without a match sets iB to 0, and the "If iB = 0" block then rescans from the top. When the previous match was on the last item, though, the outer condition fails and nothing resets iB. It stays at Count - 1, so the rescan never runs and the search sticks there.

The smallest fix is an Else on that condition that sets iB to 0. That sends the "nothing more after this point" case into the existing wrap-around instead of duplicating it. The same Else also catches a negative iB. A one-item list takes this path every time and is simply rescanned from the top. A test should match the last item, click again, and expect the first match to be selected. The case-insensitive matching and mid-list resumption stay as they are.